On Mono, ticking the check box of one of our date pickers, such as the client's mandate signing date, does not save the date that is shown. Opening a record and setting its date also leaves the box unticked, so saving again drops the value. The picker should behave as it does on Windows: a tick records the shown date, and a record's date stays ticked and persists.

Our DateTimePicker subclass only paints its label on focus changes and validates on OnValidated. It relies on the base control for check-box behaviour. On .NET, ticking the box raises ValueChanged, so the binding writes the shown date. Setting Value on a shown control also ticks the box. Mono's implementation flips Checked inside its own mouse-down and key-press handlers and raises nothing. Setting Value there leaves Checked as it was. The result is that a clicked-on date never reaches the data source. A record loaded with a date shows unticked, so the next save writes it as empty.

I can't change Mono, so I'll adapt in the subclass. I'll shadow Value so the setter ticks the box when ShowCheckBox is on and the handle exists. The handle check keeps setup before display from ticking anything early. I'll override OnMouseDown and OnKeyPress to note Checked before calling the base, then raise OnValueChanged if it changed. On .NET this could raise ValueChanged twice, but that should be harmless for a binding. Because Value is shadowed and not overridden, calls through a base-typed reference bypass it, so the binding path probably still needs a look. A test should simulate the mouse-down on the mandate date, save, reopen and save unchanged, then check that today's date is stored.